The CounterLatchInterrupt sample gives no way to reset the running counter from the form. The user has to stop and restart the sample to start counting from zero again. A clear control is wanted that works only while the sample runs. The register-based sample's clear control should likewise be unavailable when nothing is running.

The CounterLatchInterrupt form already has a clearButton_Click handler, but probably no button on the form calls it. So I am adding a clearButton to the designer, disabled by default, placed below the start/stop buttons, and making the client area taller to fit it. Its Enabled state follows stopButton: the start handler turns both on and the stop handler turns both off. The register variant already has a clearButton, but it starts out enabled. I am setting it to Enabled = false in the designer and giving it the same start/stop toggling, so both samples behave the same. Tying it to stopButton is simpler than adding separate state.

The test should pin down the full cycle on the CounterLatchInterrupt sample. The button is disabled at first. The test starts the sample and waits until valueLabel2 reaches 10000. It then clicks clear and expects the latched value to drop to a range of 0 to 5100, then stops and checks the button is disabled again. There is a race: a strobe may have latched just before the clear took effect. So the test reads interruptACntLabel2 and waits for at least two more strobes before checking the value.